The test that saves a script through the file dialog and opens it again is unreliable under Mono. The dialog starts in whatever folder Mono remembers from earlier runs, or in the Desktop folder. If that folder does not exist, nothing gets saved and the test fails. A leftover file with the same fixed name can also make the dialog ask about overwriting. The test should pass every time, whatever the machine's earlier state.

WithFileDialog starts a timer that answers a file dialog with a given path and then runs the action. Mono's dialog opens in the folder it remembers in ~/.mono/mwf_config. If that folder is gone, it falls back to the Desktop folder, and while the folder it is in does not exist, the dialog saves nothing. On a machine with no Desktop and a stale or missing remembered folder, the script is never written. My fix is to set XDG_DESKTOP_DIR to Path.GetTempPath() just before the action runs, so the Desktop folder Mono falls back to is one that exists. I could write or delete mwf_config instead, but that touches the user's home directory. Pointing the Desktop at temp is narrower, and it still covers the case where the remembered folder is missing. I'll put this behaviour in the helper's comment, because the reason is not obvious from the code.

The test also uses a fixed file name and deletes it first. A file that survives there, for example one that a failed delete left behind, could trigger the dialog's overwrite question, which the timer does not answer. I'll give each run a GUID-based name in the temp folder and delete the file after the assertions. The test still checks that the saved line reads back with its condition, CGI and type.